The board's portrait context menu and the escape menu can only be driven by calling their handlers directly. They cannot be clicked where they appear on screen. The portrait menu has no canvas, raycaster or layout, so its items sit nowhere a pointer can reach. The escape menu's buttons and the board's menu button have no screen positions. I want each of these to appear in a sensible place: the portrait menu beside its portrait, the escape menu centered with its buttons in a column, and the menu button in the top-left corner. Each should then work when clicked through the real pointer path, so that tests exercise what a player actually does.

Today the scene setup gives each portrait a TargetableObject and a BoxCollider. The shaping of PortraitContextMenu only makes sure its item prefab has a Text child for the label. The escape menu is built inactive with its Suspend label, and the MenuButton's click listener toggles the menu. Nothing else is placed. The tests worked around this by calling Click() or OnPointerClick directly. Those calls skip raycasting entirely, so a menu rendered off-screen or one that swallows no clicks still passes.

For the portrait menu, I set the portrait's ContextMenuTarget to local (1.5, 0, 0) so the menu opens to its right in board units. The menu itself becomes a world-space Canvas with a GraphicRaycaster, and the raycaster casts the scene camera's ray. Its sorting is overridden to order 1 so it draws over the full-screen overlay that the modal state raises. Its scale of 0.006 maps canvas units to board units, so an item comes out 0.6 high. Its Content gets a VerticalLayoutGroup plus VerticalLayoutPass so the items stack downward. The alternative is a screen-space overlay canvas that projects the portrait's position each frame. That needs extra per-frame code, while a world-space canvas follows the target for free.

For the escape menu, I place the root at the screen's middle and lay out Resume, Options, Missions, Guide, Concede and Suspend at y = 275 − 110·i. The MenuButton goes at (60, Screen.height − 60). These values use Screen size at build time, so a later resolution change would probably misplace them. That deserves a look but stays out of scope. Separately, the modal stack entry for ModalState.ContextMenu has to set ClickToClear. Otherwise a click on the overlay would not dismiss the menu, and the board would stay blocked.

Tests should click through Pointer at on-screen positions. The MenuButton then Suspend, and MenuButton then Concede, should lead to the right outcome, with concede asserting that the user lost. Opening a portrait menu should put every item on screen, and clicking the first emote should show it in the bubble. The enemy portrait's menu should also open on screen. A click on the overlay should close it and clear the modal state, and ending the turn afterward should still work.